The shared runtime framework that the ProjectX client builds on now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. This UI file, which handles the guild moments list and its network tasks, still imports and fully qualifies the old BJFramework namespaces, so it no longer resolves against the framework. The file should refer to the framework under its current name everywhere, in both the using directives and the fully qualified GameManager accesses. Its behaviour, event wiring and request logic must stay exactly as they are. This keeps the UI layer compiling alongside the rest of the client, which is being moved the same way.

Right now the file opens with using directives for EllaLio.BJFramework.Runtime and its Scene, TaskNs and UI sub-namespaces. Inside namespace EllaLio.ProjectX.Runtime.UI it also reaches the player context through a partially qualified name, BJFramework.Runtime.GameManager.Instance.PlayerContext, which it casts to ProjectXPlayerContext. That happens in the PlayerCtx property and in the nested network tasks: RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking for both the latest-list and old-list requests. These hook and unhook EventOnGuildMomentsLatestListAck and EventOnGuildMomentsOldListAck, and they send SendGuildMomentsLatestListReq or SendGGuildMomentsOldListReq.

The framework's root namespace has been renamed to EllaLio.ZendaNex, so every BJFramework reference here is stale. The other files in the client are being moved the same way, with their usings switched to EllaLio.ZendaNex.Runtime.* and their GameManager accesses fully qualified as EllaLio.ZendaNex.Runtime.GameManager. This file has to match. If it doesn't, none of the framework types it uses will resolve.

The partial qualification here depends on C# looking up names from the enclosing namespaces. Because the file sits inside EllaLio.ProjectX.Runtime.UI, the compiler checks each enclosing namespace in turn. A leading identifier like BJFramework, and later ZendaNex, is finally found as a child of EllaLio. I could write out the full EllaLio.ZendaNex prefix, as the other files do. I could also drop the qualifier and lean on the using for EllaLio.ZendaNex.Runtime. I'll do neither. The narrowest edit is to keep the file's existing partial form and swap only the first segment to ZendaNex.Runtime.GameManager. I suspect the qualifier is there on purpose. Something named GameManager may also be visible from the ProjectX namespaces or from another imported namespace, so a bare GameManager could bind to the wrong type or be ambiguous. I haven't checked that yet, so I'll keep the qualification. One risk does need a look: the short form breaks if some namespace nearer to the file than EllaLio, such as EllaLio.ProjectX, also contains a member called ZendaNex. The old BJFramework form carried the same risk, so the rename adds nothing new here. I'll still check it.

Nothing else in the file should move. The null checks on netWorkTransactionTask stay. So do the delegate construction for the event handlers, the m_seqId and m_count arguments, and the return expressions. The using lines for EllaLio.ConfigData and the ProjectX namespaces are not framework namespaces and stay as they are. I also need to check the parts of this file I'm not editing for any other BJFramework mention, and to search the whole project for remaining BJFramework strings. Those would include other fully qualified uses, any asmdef or assembly references if the assembly name changed too, and reflection or serialized type names that hold namespace text.

The things to watch are mostly at compile time. Once the rename is done, the remaining question is whether any type this file uses moved into a different sub-namespace instead of only being renamed. TaskNs, Scene and UI are assumed to map one-to-one onto the ZendaNex equivalents, and the other files assume the same thing.

For verification, the decisive check is that the client assembly compiles with no unresolved symbols from this file. After that, a quick runtime pass should confirm the guild moments list still works. Opening it should send the latest-list request with the current sequence id, and scrolling for older entries should send the old-list request with the sequence id and count. The ack events should be subscribed when the task registers and unsubscribed when it unregisters, so handlers don't pile up after the UI closes and opens again.